A new Custom game's start never reaches its end. When the player starts one, the quality check runs over the battle windows, and those windows' camera pivots are still hidden at that point. The check fails there and the rest of the start never runs. The lab's console never finishes booting, the radial menu never takes input, and a new player never sees the onboarding popup. The whole start sequence needs to run through, so that a fresh Custom game is playable and first-time players get the onboarding they are meant to see.

The battle window's program sets the post-processing `Volume` under `combatScene.camPivotObj.camN` to enabled only above quality level 1. It does this in two places: while opening, and again in `OnQualityLevelChanged`. Both find the volume with a plain `GetComponentInChildren<Volume>()`, and that call skips inactive objects. When the pivot is hidden, the call returns null and dereferencing it throws.

At the start of a new Custom game the quality manager's change reaches every battle window. A closed window's pivot is hidden, so `OnQualityLevelChanged` throws and the start stops partway. That explains the missing boot, radial menu input and onboarding.

I could show the pivot before touching its volume, but that reorders visible state in the open path. In `OnQualityLevelChanged` it would also mean showing a closed window's pivot, which is wrong. The smaller fix is to pass `true` so the lookup includes inactive children. Opening already shows the pivot right after setting the volume, so the lookup there just needs to work while it is hidden. The quality-change path only needs the component, not a visible pivot. I'll note both reasons beside the calls.

On the test side, reproducing this needs a scene in which the quality manager's change really reaches the battle windows. That means the scene must hold a combat window with a game-data battle scene, zones and a camera pivot whose camera carries a volume. It also needs the scene's combat container and render textures and the replika factory's battle view. The shared test helper that builds the quality manager now sets all of that up, including the virtual map with its `CibleOver` and `TargetCRD`, plus the per-scene copy of `GameSceneData`. So this file's scene setup should stop building those itself, or they would exist twice.

That has knock-on effects. The generic loop that makes every `Camera3D_Manager` view with an instance field must skip `ReplikaFactoryBattle3D` as well as the elevator lock map, because the battles now own that view. Here `data` becomes simply `GameSceneData.instance`, relying on the helper having already swapped in the scene's copy. I still need to check that the helper runs before this point, or the shared asset gets mutated. The window helpers need a way to tell whether a test's scene already holds its own window, so the quality helper doesn't overwrite it. Because the new test drives `RadialMenuV2.inputEnabled`, which is static, teardown must turn it back off, as a fresh start has it, or it leaks into later tests.

The test should pin the whole sequence. It preloads the holovis file that the start's end locks. It sets up an onboarding popup, a shut-down console with its first-boot screen, boot field and a startup bar carrying its text, plus the side screens. Then it starts the Custom game. Right after the start it asserts the console is booting and input is still off. The engine's animation wouldn't play here, so the test feeds the startup bar the states 2, 4 and 6 in order, running frames between them. It then waits, with a bound, until the radial menu takes input, asserts the console is booted, and waits until the onboarding popup is activated. Without the inclusive lookup, this test should fail at the start itself.